When a connection attempt to the amplifier times out, the tray shows the wrong final notification. Today the timeout notice fires first and is immediately replaced by the generic "Disconnected from amplifier" balloon. The user should end up seeing the timeout error. Tray updates from controller events also need to work reliably, since those events come in off the UI thread.

Today the timeout handler in the protocol controller disposes the timer and calls InternalDisconnect(true), which is silent and sends no telemetry-off. It then raises OnConnectionTimeout followed by OnDisconnected. The tray handlers each call ShowBalloonTip, so the later Disconnected balloon replaces the timeout error. Both handlers set the menu items the same way, so only the balloon is affected. The fix is to raise OnDisconnected first and OnConnectionTimeout last, so the timeout is the notification that stays. I prefer this to suppressing the Disconnected event on timeout, because other listeners probably still rely on it.

These events come from the serial reader or a timer thread, where a balloon is never drawn. So the tray's Connected, Disconnected and ConnectionTimeout handlers should run through the UI SynchronizationContext, captured right after the splash screen creates the first control. The hardware test should assert the new event order, Connecting, Disconnected, ConnectionTimeout, and check that no further bytes reach the pty.